In QuateRix, drawing a G, X, Y or Z row whose text is exactly 10 characters long throws instead of rendering, because the second column asks for more characters than exist. Such rows should draw their second column from whatever characters remain, without crashing the paint.

For the "G", "X", "Y" and "Z" cases, the code draws the first five characters right-aligned in a 40-pixel box. It returns if the text has 5 or fewer characters, and otherwise draws text.Substring(6, 5) at rc.X + 50. Substring(6, 5) needs at least 11 characters, but a 10-character text passes the checks above it. For that length Substring throws ArgumentOutOfRangeException during painting. Lengths 6 to 9 probably pass through here too, and they would fail the same way.

I want to keep the fix narrow. I'll clamp the count to Math.Min(5, text.Length - 6) so the second column takes what remains. For a 6-character text that is an empty string. The later check, text.Length <= 11, and the ']' handling for the third column stay as they are. Another option is to return early for short texts, but that would drop the partial second column, which should still be shown. A test should render texts of length 10 and 11 without an exception and check that the 10-character case draws four characters in the second column.